Some local variable names in this form's code are meaningless. The file dialog in the image-picking button handler is called `qiao`. In the upload loop, the student's enrollment number is held in `hepno`. Anyone reading the face-machine upload logic has to work out from context what these hold, which slows review and invites mistakes. I want these locals renamed so each name says what it holds. This should match the naming cleanup going on in the related forms. Behaviour must stay exactly the same: the same dialog filter, the same image path built from the folder and the enrollment number, and the same result rows.

Two locals in this file have names that say nothing about what they hold. In `button1_Click`, an `OpenFileDialog` called `qiao` is given an image filter for jpg, jpeg, gif and bmp files and then shown. If the user confirms, its `FileName` is stored in `part` and loaded into `pictureBox1` as a `Bitmap`. In the upload loop, `hepno` holds `a.Cells["enrollnumber"].Value.ToString()`. That value is used to build the path `txtFolder.Text + "\\" + hepno + ".jpg"` that is passed to `face.upload`. It also fills the "เลขที่" column of the result row in both the success and the failure branch. The names make both blocks harder to follow than they need to be.

I'll rename the dialog to `openImageDialog` and the enrollment value to `enrollNumber`. These are the same kind of descriptive names being applied in the sibling forms, such as `machineResult`, `userFields` and `duplicateFound`. Both variables are local, so the rename is confined to their methods and nothing outside these scopes depends on them. I want to catch every use, or the build breaks. For `enrollNumber` that means the declaration, the path passed to `face.upload`, and both `row["เลขที่"]` assignments.

The `face.upload` call still reads `a.Cells["enrollnumber"]` a second time for its first argument. I'm leaving that alone, since swapping it for the local is a separate choice even if it is equivalent. Other odd names remain, such as `part`, `a`, `s` and `cC`. Renaming them would widen the change beyond these two locals, so they can be handled separately. There is no logic change. A check should confirm that picking an image still shows it in the picture box. It should also confirm that an upload run still builds the same jpg path and writes the same enrollment number, name and status text into the result table.